The member recognizer reads worse than it should, because several local names say something other than what they hold. The starting end face is called `square`, as if it were square in outline, when it carries an I-shaped cross-section. The lower end of a hole's bore is just `bore`, next to `boreEnd`. A list of web face positions is called `webThicks`. One dot-product helper also spells out a fully qualified type for no reason. I want names that match their contents, so the recognizer is easier to review and extend, with no change in behaviour.

The recognizer takes the two end faces perpendicular to the member direction d and sorts them by their position along d. It keeps the lower one as the start. That face must sit at lengthMin, and its outline and holes give the cross-section. The variable holding it is called `square`. The word comes from "square end faces" in the rejection message, but reading on, `square.Outline` and `square.Holes` look like they refer to a square profile. Only I-shapes are accepted, so that reading is wrong. I will call it `startFace`, which is its role and matches the comment about the start end.

In the hole loop, two accumulators start at double.MaxValue and double.MinValue. Over every vertex of the hole's wall parts they collect the smallest and largest projection onto the hole axis. The minimum is named `bore` and the maximum `boreEnd`. Their difference is the depth, and their midpoint, times the sign of axis·up, decides between 'o' and 'u'. A bare `bore` reads like a whole bore object or a diameter. `boreStart` makes the pair symmetric and makes `(boreStart + boreEnd) / 2` read as a midpoint. I will rename it at the declaration, the Min update, the depth and the upper test, and nowhere else. The comment with the z 180..190 example stays valid as written.

In TryISection, `webThicks` holds the u positions of the vertical lines that are not flange tips, merged within tolerance. These are the two web faces, not thicknesses. The actual thickness is computed from them just after the count check. With the old name, `webThicks[1] - webThicks[0]` looks like a difference of two thicknesses. `webFaces` says what the values are. The count check for exactly two entries, the thickness as their absolute difference, and the centring check against uMid within LengthTol all stay the same.

The private Dot helper forwards to `truNC.Model.Vec3.Dot`. Its parameters are already typed `Vec3`, so plain `Vec3.Dot` should resolve to the same type. Qualifying the static call by the type name also keeps it from binding to the class's own Dot and recursing. Before settling on it I still need to confirm that `Vec3` in this file is the model's type and not some other type brought in by a using. If it were not, the call would probably fail to compile rather than change behaviour quietly.

I considered going further, for example pulling the bore min/max scan into a helper or renaming `outline` and `radii`. I will keep this to pure renames. Those other names already fit their contents, and a restructure would make it harder to see that nothing behaves differently. The nearby exporter code is getting the same kind of tidying, with tighter pattern matching and named constants in place of literals, so this fits alongside it. The rename has to stay local: none of these are public members, so no callers change. I only need to check that `startFace` and `boreStart` do not shadow or clash with other locals in the same methods.

Since behaviour must not change, the existing recognizer tests are the check, and they should pass untouched. The cases worth having pinned are these. A member whose end faces are not at lengthMin is still rejected. A hollow section still reports the hollow message. The web example with faces at u 96.75 and 103.25 in a 200 width still gives a web of 6.5. A flange hole whose axis points against up, bored at z 180..190 with a middle of 95, still lands on 'o' with the same depth.